The rotation-unit factor in the external viewer's move-component panel is a bare literal, 0.0174532924f, which hides its meaning as a degrees-to-radians conversion. Replace it with a clearly named conversion so the code reads correctly and is easy to maintain, with no change in behavior.

In the panel refresh code, factorForAngleMeasure is 1 when My3DplayerManager.Instance.RotationUnit casts to 0. Otherwise it is the hand-typed float 0.0174532924f. That value is π/180 at single precision, so it converts degrees to radians. A reader has to recognize the number to know that, and a typo in a literal like this would go unnoticed. Unity's Mathf.Deg2Rad is the same conversion under a clear name. Using it makes the intent plain and removes the chance of a mistyped digit. I prefer it to a local named constant because it is standard and already in scope.

The value should match the old literal as a float, so the displayed angles should not change. A check could show that with RotationUnit set to its non-zero option, the rotation fields read the same before and after. The rest of the method, including the unit-translation factor and the ternary on the selected transform, stays untouched.